The GaldaRio ScrollViewer leaks. Once created, it watches a few of its own attached properties and its window's breakpoint changes, and it never stops. So a scroll viewer removed from the visual tree, such as one in a closed page or a swapped template, stays in memory for the life of the app. Views that create and drop many scroll viewers build up dead instances over time. The control should let go of these subscriptions when it leaves the tree. When it is loaded again it should resume tracking flexible spacing, round-corner masking, scroll bar margin and window breakpoints, and it should react to each change only once.

Today the constructor registers three DependencyPropertyDescriptor value-changed handlers, one each for Responsiveness.IsFlexibleSpacingProperty, ScrollViewerProperties.IsMaskingRoundCornerProperty and ScrollViewerProperties.VerticalScrollBarMarginProperty. Nothing ever removes them. The code's own comment says these descriptors hold a reference to the control while the handlers stay attached. With no removal, every ScrollViewer ever built stays reachable. The window subscription has the same shape. AttachWindowBreakpointRangeTypeChangedEventHandler adds Window_WindowBreakpointRangeTypeChanged to the window's WindowBreakpointRangeTypeChanged when the window implements IWindowBreakpointRangeTypeProvider. The window then keeps the scroll viewer alive for as long as the window lives.

I will tie all of this to the Loaded/Unloaded lifecycle. The three descriptor registrations move out of the constructor into ScrollViewer_Loaded. A new ScrollViewer_Unloaded, hooked up in the constructor next to Loaded, calls RemoveValueChanged with the same handlers. Loaded already recomputes the max width and margin, the opacity mask and the vertical scroll bar margin. Any property change that happens while the control is unloaded is therefore picked up on reload without a handler being present.

For the window event I have to remember which window I subscribed to. Unloaded cannot reliably ask Window.GetWindow(this), since the control may already be detached. I will store the provider in a field and unsubscribe through it in Unloaded, then clear the field.

The attach method is called from the template setup and will now also run on every load. To keep the handler from firing twice, it first removes Window_WindowBreakpointRangeTypeChanged and then adds it again. This is harmless when nothing is attached yet. It also means a control moved to a different window ends up following the new one, because the field is overwritten. If GetWindow returns no provider, the field keeps whatever it held, and Unloaded's null check copes with either case.

I considered weak event managers as the alternative. That would need a different mechanism for the descriptor callbacks and adds more code for little gain. The Loaded/Unloaded pairing matches what the sibling controls use. CheckBox keeps the provider in a field and drops it in Unloaded. BadgeBase re-targets its container on Loaded and releases it on Unloaded. TextField now re-adds its theme and settings listeners on Loaded instead of removing its own Loaded/Unloaded handlers. Other controls that attach descriptors in their constructors probably need the same treatment and still need a look.

One edge case is a Loaded that arrives without a matching Unloaded. WPF can do this, and I am not sure a second AddValueChanged is harmless, so it needs checking. For the window event, the remove-then-add pattern already guards against doubling.

A test should host the control in a window that implements the provider, load it, unload it, drop all references, and check through a WeakReference that it is collected after a forced GC. A second test should load, unload and reload the control. It should then change IsFlexibleSpacing, IsMaskingRoundCorner, VerticalScrollBarMargin and the window breakpoint, and confirm each change is applied exactly once.